When the VR main object sits under a rotated parent, the rotation values sent over the network for it are wrong. Each axis that is not overridden by a default setting should send the object's rotation relative to its parent, so remote clients see it correctly.

Right now, for each of the X, Y and Z rotation components, the code checks the matching MDefaultSet_GearVRMain flag (MDefaultSet_GearVRMainRY, MDefaultSet_GearVRMainRZ, and probably an RX one). If the flag is not set, it reads the component from OBRORIO_OBRORIO.L_VRMain.transform.eulerAngles. That is the world rotation, so any rotation on a parent rig gets folded into what is sent. The comment notes that all six components are collected first and then written together, and the position components are probably meant to be relative to the parent too. Mixing a world rotation with that produces the wrong pose as soon as the parent is rotated.

I will switch the three non-default branches to localEulerAngles and leave the default branches as they are. I still need to check that the receiving side applies these values as local rotation, and that the position components also use local space. A test should rotate the parent, then confirm that the sent ItemRX/RY/RZ equal the child's local angles and not its world angles.